The console front end for driving the game only prints the scene name once at startup, and only again when someone types "scene". After a key press, a click or a wait, the player sees nothing of what changed: no chat log popups, no new on-screen text, no notice that the scene switched. It is also impossible to trigger behaviour that the game wires to buttons or events unless a clickable object exists. I want each command followed by a report of what a player would now read, and a command that invokes a public method on a scene object, taking items by ID.

Today Main boots the Host, prints "Scene: " plus Host.ActiveScene once, then loops over typed commands. Each command (key, wait, click, scene, log, quit) does its work. Only a few print anything: click prints "clicked" or "not found", scene prints the name, and log drains Host.TakeLog. Nothing reports how the screen changed, so someone scripting a playthrough has to guess whether a dialogue appeared or a label updated.

I will add a Report routine. It runs once after boot, in place of the existing scene print, and again at the end of every loop pass, after the try/catch, so a bad command still reports. It keeps the last scene name in a static field and prints "Scene: " only when the name differs. Chat popups get their own line. I keep a HashSet of UI_ChatlogPopup instances already seen and print each new one's chatlogText once, using HashSet.Add as the filter. For general text, I snapshot every TMP_Text's current text into a dictionary and print the ones that are non-empty and new or changed since the last snapshot. Texts inside a chat popup are skipped because the chat line already covers them. On a scene load I skip the text dump, since every label would count as new and bury the output, but I still replace the snapshot so the next pass diffs against the new scene. Keying by the component reference works because destroyed objects fall out of the next FindObjectsOfType result. The "scene" command stays as it is for an explicit query.

For wiring that a click cannot reach, I considered adding more Host entry points. Reflection is more general. "call Type.Method args" finds the first active MonoBehaviour whose type name matches and a public method with that name and the same argument count. Arguments are converted with Convert.ChangeType under the invariant culture. An ItemInfo parameter is looked up by index in ItemList.instance.itemList, which probably needs a check that the list is indexed by item ID. After the call I advance one Host.FrameTime so coroutines and UI react before Report runs. The method returns the result's ToString, or "called" for void or null.

Edge cases: a bad type or method name gives "not found", and a missing dot makes parts[1] throw IndexOutOfRange when the type is found, which the existing catch turns into "bad command". A failed int.Parse gives FormatException, also caught. An invalid ChangeType conversion, such as a word for an int parameter, raises FormatException, which the catch already lists. Exceptions thrown inside the invoked method arrive wrapped in TargetInvocationException and are not caught either. Overloads with equal arity pick the first match. This needs System.Reflection and System.Collections.Generic imports.

Tests should check four things. The scene line prints exactly once per change. A chat popup's text prints once, not on every pass. An unchanged label stays silent while a changed one prints with its object name. And call reaches a known method, converts arguments, and resolves an item ID to the right ItemInfo.